Tidy up redundant casts in OpenRecCaptureController. The code casts values to the type they already have: the result of GetComponent<AudioListener>() and int parameters passed to the native capture interface. This adds noise and compiler/IDE warnings. Behaviour must stay exactly as it is.

Right now, when the controller scans GameObjects for an AudioListener, it wraps go.GetComponent<AudioListener>() in an explicit (AudioListener) cast. The generic overload already returns AudioListener, so that cast does nothing. Likewise SetOutPutVideoSize and SetGameViewRect take int parameters and cast each one to (int) before passing it to OpenVideoCaptureInterface.OPENREC_setOutPutVideoSize and OPENREC_setGameViewRect. Those are identity conversions too. The cast on (GameObject)o is different: o is probably an Object from a find call, so that cast is real and I keep it.

Dropping the redundant casts changes no types and no overload resolution, since the arguments are already int. The null and enabled checks on the listener run exactly as before. Nothing outside this file needs to change. There is no new behaviour to test. A build check, plus confirming that recording still sets the video size and game view rect on iOS, is enough to show nothing regressed.